When a grid question has several variables of a qualifying type, its column appears several times in the weight-variables dropdown, and grids with multiple select variables can add repeated category entries. Each grid question should contribute at most one entry, so users see no duplicates and cannot pick the same column twice.

Right now the method loops over every variable in `oGrid.Variables`. For each `CONSTANT_SUM` or `RANKING` variable it adds a new `ComboBoxDataColumn(oInfo.DBInfo)` to `cboWeightVariables`. Every one of those entries wraps the same `oInfo.DBInfo`, so they are identical duplicates. The comment above the loop even describes this one-per-variable behaviour. The `SELECT` branch has the same problem. Each qualifying select variable adds another item to `cboCategories`, and each time it takes its value labels from `oUploadSymbols[0]`.

I'll leave the loop as it is and leave the method as soon as something has been added. That means a `return` instead of the `break` in the weight case, and a `return` right after the category add. I could collect entries first and dedupe them afterwards, but every entry is built from the same column, so the first one is enough. When the select branch's inner condition doesn't add anything, it still falls through to `break`, so the loop goes on looking. One consequence is that whichever qualifying variable comes first now decides which combo gets the entry. I'll update the comment to say so. A test should check that a grid with several constant-sum or ranking variables gives exactly one weight entry. A second test should check that a grid with several select variables gives exactly one category entry.